Copying column data into the labels database breaks when a column name, or the id returned by the lookup, contains characters that clash with SQL text, such as quotes. Both values are pasted straight into the query text. They should be passed to SQLite as values, so that any column name syncs correctly and existing rows are updated rather than failing.

Right now `command.CommandText` is built with `string.Format` from the localized `ColumnCopyData_Update` text, with `tableName` and `columnName` spliced in. The scalar result `obj` is then formatted into the InsertInto text the same way. Any quote in the column name, or an odd value in `obj`, changes the SQL itself. I want the column name bound as `@Quantity` for the scalar lookup and the found id bound as `@Id` for the follow-up statement. The table name stays formatted in, because an identifier cannot be a parameter. The localized query strings then have to use `@Quantity` and `@Id` in place of the old format slots. That lives in the language resources, not here, and the InsertInto format call needs a look so it no longer splices `obj`.

The command object is reused, and `Parameters.Clear()` already runs before the insert bindings. So `@Quantity` has to be added before `ExecuteScalar`, and `@Id` after the clear. When `obj` is null, the plain Insert text is used, but `@Id` is still bound with null. I need to confirm that an unused parameter and a null value are accepted by the SQLite provider. Tests should cover a column name containing an apostrophe, a lookup that finds a row (the update path uses the bound id), and one that finds none (insert path).